Both counting dictionaries fail when a key is looked up in a different spelling that their comparer still treats as equal, such as different case under a case-insensitive comparer. The entry is found, but then reading or bumping its hit count throws KeyNotFoundException. Counted lookups and count queries should work for any key the comparer matches, and all matching spellings should share one count per entry, so callers using custom comparers get correct hit statistics.

In CountingDictionary the entries follow the comparer given to the constructor, but hitCounts is built with the default equality for K. So a key that the comparer matches yet differs in value, such as "FOO" against a stored "foo", passes the entry check and then has no count entry. CountingSortedDictionary has the same mismatch: ContainsKey follows the sort comparer, while hitCounts[key] uses default string equality. Both TryGetValueCounted and GetCount do the plain lookup and throw.

For CountingDictionary the fix is simple. The constructor gives hitCounts the same IEqualityComparer<K>, so counts and entries always agree on which keys are equal. The sorted case cannot do that, because its comparer is an IComparer<string>, and there is no hash for the Dictionary that is sure to agree with an arbitrary ordering. Instead I resolve the caller's key to the stored key text by scanning Keys with Comparer.Compare, then index hitCounts by that text. The scan is linear, which is acceptable here, and it keeps the counts stored under the text the entry was added with. If nothing matches, the helper returns the key unchanged. That should not happen once ContainsKey has been true. The doc comment on hitCounts in the sorted class needs rewriting to describe this behaviour.

Entries added through the inherited Add or indexer still have no count entry, and this change does not touch that. Tests should use a case-insensitive comparer for both classes. Add "foo" through TryAddCounted, call TryGetValueCounted with "FOO" and confirm it returns true with the value. Then check that GetCount("Foo") reports the same, single incremented count, and that an unknown key still reports 0.